The story tests each build their own AdvManager through a private helper that only attaches a bare AdvEffect and AdvMessage to the ADV prefab. One test then patches in skip and next buttons by hand. Other tests now need the same ADV setup, including the home's return of a trained sword playing its reveal. That setup lacks the skip button, the fade, the effect position, the reveal effects and the sword art. We want one shared, complete ADV screen setup that every test uses, so the story tests stop duplicating partial fixtures.

Today StoryTests has a private Manager() helper. It loads Adv.prefab from ScreenAssets, adds an AdvEffect whose advMessage is a fresh AdvMessage on the same object, and then adds an AdvManager to the scene. The strong-enemy test looks the AdvMessage up again and sets SkipBtn and NextBtnObj by hand, because AdvPowerfulStart touches them. This works only for these three story tests. The home test for a due training must now let AdvManager run a trained sword's reveal. That needs far more: AdvEffect's SkipBt, effectPos and FadeObj, a message window filled by Scene.Fill, the GetSowrd and GetSowrdClassMaster reveal prefabs with their parameter components and Animators, and Image components on the sword art prefabs.

I don't want two diverging fixtures. So I'm moving the one complete setup into the shared Screens class as Screens.Adv(), next to the other screen builders. StoryTests then calls it in all three places. Because Screens.Adv() fills the AdvMessage, the strong-enemy test's manual SkipBtn and NextBtnObj wiring goes away, and so do the AdvPrefab constant and the UnityEngine, UnityEngine.UI and ADV usings that only the helper and that wiring needed. The ADV using moves to the Screens file.

One thing to watch: the message is now a child prefab under the ADV prefab, not a component on the prefab root. Anything that looked up AdvMessage on the root would break, and the strong-enemy test was the only such lookup. The existing story tests should still pass unchanged with the richer fixture: the script loaded under the computed name, the 404 key ending with no lines, and the strong enemy loading its effect before requesting its line. The home test should pin down that the trained form's reveal plays through to its line.